Call sites across the app wrap plain ids in explicit (EntityId) casts even where the types already line up. The casts add noise and hide the intent. The wanted outcome is to drop the redundant casts so the id-passing code reads plainly, with no change in behaviour.

In the download-task grid filler, the load routine builds a DownloaderTaskEntity.Filters with EntityId = (EntityId)this._entityId before calling GetDownloaderTaskList. The cast appears to be left over from an older typing of the field. The same pattern shows up in other places: the detail screens' Create calls, the app-level task lookup, the graph widget's GetCurrency calls, and a settings control that builds a fallback id with (EntityId)(-1L), which becomes Entity.NEW_ENTITY_ID. So the cast is probably redundant here too, because _entityId, or an implicit conversion, already fits the filter property.

I am removing the cast rather than changing the field's type. That keeps the change local and leaves the behaviour the same. I still need to confirm that _entityId's declared type converts implicitly to the filter's EntityId. Otherwise the build breaks. A test should pin down one thing: loading the grid still passes the same id and type to the filter and returns the same tasks.